In BattleTargetManager, placing the target pointer throws a NullReferenceException when no enemy data has a SEQ matching this character's SEQ. This can happen for a character that has no status-panel entry. In that case the pointer should simply not be placed, and the battle should carry on without an error.

Right now the code looks up BattleManager.Ins.GetEnemyDatas() with Find, matching each entry's charaData.SEQ against the SEQ of this object's BattleActionManager. It then reads B_STATUS straight off the result. When nothing matches, Find returns null and the member access throws before the existing wordPanel != null check ever runs. That guard already shows the intent: skip SetPointerMain when there is no panel. The lookup just fails before the guard gets a chance.

The smallest fix is to use null-conditional access on the Find result. A missing match then yields a null wordPanel, and the existing branch handles it. That avoids a separate variable and early return. One caveat: B_STATUS is probably a Unity object. The `?.` operator skips Unity's overloaded null check, but here it is applied to the enemy data entry, and that is probably a plain class. This is worth confirming. A test should check both cases. With a matching SEQ, the pointer is placed on the panel. With no match, nothing throws and no pointer is set.